Certificate checks reject or accept the wrong certificates. A thumbprint that differs only in letter case from a configured one is rejected. The Common Name suffix test runs against the whole subject text rather than the CN value, and it ignores label boundaries. We want case-insensitive thumbprint matching, and CN suffix matching on the CN value at a dot boundary.

Right now the thumbprint check calls ValidThumbprints.Contains, which compares case-sensitively. Thumbprints are hex, and tools write them in either case, so a configured uppercase value will not match a lowercase one. I'll switch to Exists with an OrdinalIgnoreCase comparison. That probably means ValidThumbprints is a List, which I should confirm. The CN check applies EndsWith to whatever string it receives, and that looks like a full subject. A subject such as "CN=host.example.com, O=Org" fails because the text ends with the O part. A CN like "fooexample.com" passes a suffix of "example.com" because nothing requires a dot before the suffix.

I'll add a small helper. It splits on commas, finds the part that starts with "CN=" (any case), and returns its trimmed value. If there is no CN part, it falls back to the whole string. Each configured suffix gets its leading dots trimmed. The CN then matches if it equals the bare suffix or ends with "." plus the bare suffix, so configs with or without a leading dot behave the same. Quoted commas inside subject values are not handled by the simple split, and I should note that. Tests should cover thumbprint case variants, the exact match, a subdomain, the no-dot-boundary near-miss, a subject with extra RDNs after CN, and suffixes written with and without a leading dot.